The CountriesAsset class has misspelled or unclear names. The public ordered-copy property is spelled "CoutriesOrderedCopy", which callers have to reproduce. A local in SerializeToJSON is misspelled, and the LangCodesLegend constructor takes parameters named `_l` and `_c`. Callers should be able to use `CountriesOrderedCopy`, and the code should read cleanly. Behaviour must not change.

The property `CoutriesOrderedCopy` builds a fresh list of `countries` sorted by `countryName.Value` on every access. It is public, so renaming it is a breaking change for callers. I know `CountriesDropdown` reads it when it rebuilds its options, and that call site has to switch to `CountriesOrderedCopy` in the same change. Other scripts, or any editor references by name, probably need a search before I rename. I'm not adding an obsolete alias under the old spelling: the misspelling would live on, and the project should compile cleanly once all callers are updated.

The other two fixes are local. The `transfferrable` variable in `SerializeToJSON` becomes `transferrable`. The `LangCodesLegend(string _l, int _c)` parameters become `name` and `code`, which still assign to `langName` and `langCode`. Neither affects serialized field names, so the JSON output and the Unity-serialized data stay as they are. A test only needs to pin down that `CountriesOrderedCopy` still returns a new list sorted by name, and that changing that list leaves `countries` alone.